Once a daily campaign day is complete, its node on the world map still starts a new battle. The result screen treats the day as finished and the completion dialog closes, yet tapping the day's node again launches the next battle as if progress carried on. The wanted behaviour is that a completed day's node starts no battle at all. That keeps the map consistent with what the result screen reports and stops the player fighting past the configured node count.

Right now, when a DailyCampaign node is clicked, WorldMapNodeView looks up the day's DailyCampaign and checks only that it exists and that its playRequirement passes. It then calls StartBattle with whatever GetProgressForDayIndex returns. Nothing compares that progress against the completion count, so a finished day goes on handing out battles. My fix is to read the progress once, reuse it for StartBattle, and also require it to be below DailyCampaignUtils.GetCompleteCount(). As I understand it, that is the same measure BattleResultScreen uses when it declares the day complete, so the map and the result screen will agree about when a day ends. The other option is to hide or disable the node elsewhere, but that risks drifting from the result screen's definition. Gating at the point where the battle starts is the single place that matters. The check uses a strict "less than", so the final node can still be played, and progress that reaches the count, or probably exceeds it, is refused.

The existing theory test already drives a winning day through to the "Day complete!" dialog and its continue button. I'll extend that path: click the WorldMapDailyCampaignOverlay node again and assert that no BattleHud appears. I'll also update the summary to describe this, and drop the stale "error #51" remark from the debug-log comment.